Two test classes each carry their own copy of the same setup: write a fresh temp data folder with a suspended game's PlayerPrefs, start the app, and continue from the game hub. I want one shared way to start over a saved game, so the tests cannot drift apart.

TunnelTests.Continue builds a fresh temp folder named with a GUID and writes PlayerPrefs.txt with pk_gamestate i:3, the progress, and the tool quantities. It then starts App and clicks ToGameHubButton and gameContinueButton, with waits between. The booster tests' private Saved does the same steps, with only the prefs lines differing. The duplication exists because Saved is private to its class. The natural home for it is App, which already has the data-folder constructor and Restart. So I move Saved there as a public static, keeping the pk_gamestate line, the click sequence and the waits exactly as they are.

Continue stays as a thin wrapper over App.Saved. It still passes the 1234.567 m progress, 200 TBMs, 10 explosives and any extra lines, so its callers and the NoBoosters string are unchanged. The booster tests switch their calls to App.Saved. No new test is needed: the existing tunnel and booster tests should behave as before, and they show whether the shared setup still reaches a running game.